Inserting an element by splitting two pipes at a clicked point can leave the network inconsistent. If a pipe's ID has no matching asset in the model, the tool crashes with a null reference instead of simply declining. If the second pipe fails a check, the first pipe has already been reshaped and renumbered in both the geodatabase and the model. The first pipe can also receive the wrong geometry. Deleting pipes at a point almost never finds anything unless the click lands exactly on the line. The split should either fully succeed or change nothing, and the delete should catch pipes within 0.01 of the point.

Today the pipe-based routines look up each pipe's model asset with FirstOrDefault on pModelInfo.Pipes and then read or write ToNodeId and FromNodeId right away. FirstOrDefault returns null when the feature's ID has no matching Pipe, so a stale or hand-edited row causes an exception rather than a clean false. The fix is to fold a null check on pAsset1 and pAsset2 into the existing guard on the point count, in every place the lookup happens. The sibling routines that look up Conduits get the same guard, because they follow the same pattern.

The bigger problem is in the routine that creates the "_DN" and "_UN" junctions. It reads the first pipe, decides its direction, sets pAsset1.ToNodeId or FromNodeId, and calls SetShape and Store on pFeature1, all before it moves the cursor to the second pipe. Several checks come after that point: a second row may not exist, its ID may be empty, its point list may be empty, or pPtFrom or pPtTo may still be null because both pipes enter or both leave the point. When any of these returns false, the first pipe's new geometry and node ID are already committed. There is a second issue. The search cursor may hand back the same row object on MoveNext, so pFeature1 can end up pointing at the second pipe's data by the time I touch it.

I don't want to add rollback logic. Instead I'll move all the writes to the end of the method. During the read phase I record the first feature's ObjectID in nOID1 and keep the computed point lists and junction points as before. bFromPipe gets reused for the second pipe, so I also keep the first pipe's direction in bFromPipe1. Only after the pPtFrom/pPtTo check passes do I write anything. At that point I re-read the first feature with LayerWrapper.Search on pPipeLayer by nOID1, then update the two assets and store the two shapes. I considered copying the first feature's values up front, but re-reading by ObjectID gives me a real row to call Store on and doesn't depend on how the cursor behaves. The routine then has to await, so I'll check that its signature is async and that its callers await it.

Edge cases: if the re-read finds no row, the method returns false with nothing written, which is the behaviour I want. When both pipes point the same way, nothing is written at all, where before the first pipe was half-updated. I'm not making the two Store calls transactional, so a failure between them is still possible, but that is a much narrower window than before.

For deletion, DeleteConnectedPipes intersects the raw point geometry with pipe lines. Floating-point positions almost never fall exactly on a line, so nothing gets deleted. The spatial filter should use a buffer of 0.01 around the geometry, named pBuffer, so the method's summary stays accurate when it says "within 0.01". The method is still async void and reports errors only through its message, and I'm not changing that here.

Tests should pin down the following. A point 0.005 from a pipe deletes that pipe. A pipe ID missing from the model makes each routine return false without throwing. Two pipes that both start at the point leave both features and both model assets unchanged. After a successful split, each pipe row carries its own new geometry and node ID, even with a cursor that reuses row objects.